In the 135 parent-lookup table, the branch for form 181 (and a similar branch further down) always reports "no parent found", even after it has picked a single parent and set refFormNo. Callers therefore ignore a link that was actually resolved. These branches should report success whenever a single parent was chosen, the same way the 102 table already behaves.

In case 181, the code checks whether forms 195 and 115 exist, may prompt the user, and may assign refFormNo. Whatever happens, it then falls through to a final `return false`. The comment even says this, noting that unlike the 102 table every path returns false. A later case in the same switch has the same trailing `return false` after its own selection logic, though an earlier `return false` inside that case handles a real failure branch. The result is that the caller is told nothing was found, so the parent chosen in refFormNo is probably never used. That is the bug.

I don't want to restructure each branch with its own `return true`. Instead, I'll make the final return depend on refFormNo itself: `return refFormNo != 181`. The comparison against 181 only makes sense if refFormNo still holds 181 when no parent was picked, for example when neither candidate exists or the user aborts. That initial value needs checking at the top of the method before I rely on it, and it needs checking for the second case too, since that case uses the same test. The early `return false` in the second case stays as it is. I'll rewrite the comment so it says true is returned only when a single parent is found. Tests should cover four situations: only 195 present, only 115 present, both present with a user choice and with an abort, and neither present. Each should check both the return value and refFormNo.